The purchasing model the scheduler tests use no longer matches how its callers work. Today a purchased part cannot be built without a data access object, its line item ID is a loose string, and a purchase order's lots live in a DataSet keyed by string item IDs, synced and saved by column name. The callers expect plain purchasing objects: parts that can be created on their own, line items identified by GUID, and lots held as typed objects of a purchase order. The tests should describe that model, so the merge and status-change rules are still checked against it.

Right now the PurchaseLibTests helper builds each PurchasedPart by passing a shared RecordingDataAccess configured with an empty string, and gives it the line item "L1". The test for CombineIdenticalPurchasedParts fills a StoredParts table with "L1" in its LineItemID column and reads the parts back through TempDataAccess.GetPurchasedParts. A further test drives a DataSet-backed PurchaseLotList. It finds a lot by a string item ID and a group, creates a new lot, and calls SyncListAndDataSet. It then checks that the change was folded into ReceivedQty, that the new row has a DBNull ID, and that saving through a BaseDataAccess subclass with no server throws.

The callers this model serves treat a part as a plain object and a line item as a Guid. In the TormeVex.Purchasing namespace, the lot is a typed PurchaseLot with int item master, group and branch IDs. PurchaseLotList is a BindingList whose FilteredList takes those three ints. There is no PurchaseLotsData, no Create and no SyncListAndDataSet on it any more. So the test file has to follow: PurchasedPart gets a parameterless constructor, LineItemID becomes a Guid, and the purchasing namespace has to be imported.

For the line item I use one static Guid created once with Guid.NewGuid rather than a fresh one per part. The combining logic groups parts of the same line item, so every part in a test must share it, or nothing would merge. In the stored-data test the LineItemID column stays an untyped column, like PartNumber and Description, and I put the Guid's string form in each row. That means GetPurchasedParts probably has to parse the string back into a Guid. I should check that it does, and that it copes with a row whose value is not a Guid, rather than assume it.

I drop the lot sync and save test instead of porting it. It pinned the DataSet round trip: folding ReceivedQuantityChange into a table row, appending a row with a null ID, and the save reading columns by name. The new list has none of that to test. Rewriting it against PurchaseLot would be a different test, about TotalReceivedQuantity or how FilteredList treats branch 0 as any branch. That belongs with the lot code, and the NoServer helper goes with it, since nothing else here uses it.

Other places still need a look. Whatever builds PurchasedPart with a data access argument or compares LineItemID with a string has to be found and moved over. Any stored-procedure code that reads or writes the lot table by column name may also need its LotID handling checked against the typed lot. The RecordingDataAccess field is removed from this file. I leave RecordingDataAccess itself alone, since other tests may use it.

The remaining tests should pin down a few things. Two parts with the same part number, description and line item merge into one whose quantity is the sum. A part with a different number stays separate. The merged part keeps the Guid line item it was read with. The existing status-change check, which expects -5 from the received-to-open case, must still pass with the parameterless constructor. That shows the part needs no data access to compute quantity changes.